When a loop is written out as a report list, the stack of loop id tokens in scope gets out of step with what was pushed for that loop. Sometimes it pops an entry it never pushed, which removes an outer loop's id. Other times it pops one entry when two were pushed, which leaves an id in scope. Later token conversion then misjudges which loops are in scope. Each list should leave the stack exactly as it found it.

While writing a loop's list, the code registers up to two tokens, "{loopPath}_Id" and "Loop_{LoopID}_Id". Each one is added to ReportTokens and pushed onto _osReportIdStack only if it is not already in ReportTokens. After the list is closed, the code pops _osReportIdStack exactly once, no matter how many pushes happened. If neither token was new, that pop removes an entry belonging to an enclosing loop, or fails on an empty stack. If both were new, one stale entry is left behind. Because ConvertToken consults this stack to decide which loops are in scope, the error spreads into later tokens.

I'll keep a local count of pushes made for this list and pop exactly that many times. The count is local, so nested recursion keeps its own tally. That is simpler than comparing stack contents or keeping a parallel structure. I won't change the ReportTokens registration, since the comment says each token is registered only once. A test should nest loops where the inner loop's tokens are already registered, and cover a loop that pushes both tokens. In each case it should check that the stack depth after the list matches the depth before.